The hub has nowhere to keep cashier accounts pulled from the cloud or the sign-in sessions issued from them. The cloud has nowhere to store the sale events hubs send up. We need cashiers to sign in on the hub with accounts that can expire or never expire. Sessions must be stored without keeping raw tokens. Received sales must be kept once per event, even though sale numbers repeat across the terminals of a branch.

The data file defines the entities for both the hub and the cloud contexts. There is nothing yet for accounts, sessions or received sales. I am adding three plain entity classes. Account carries tenant, branch, username, password hash and role, plus a nullable ValidUntilUnix where null means no expiry. The login code still needs a look so that it treats null as unlimited and does not read it as zero. Session is keyed by the hash of the token and never the token itself. The login routes already talk about a TokenHash, so I expose TokenHash as a NotMapped alias over Id. Adding a second column would let the two values drift apart. Session also copies role, tenant and branch, so a request can be authorised without joining to Account, and it carries ExpiresUnix. I still need to check whether the hub context registers DbSets for these and needs a migration.

Sale is keyed by Id, which is the hub's EventId. A retried upload therefore collides on the primary key and does not produce a duplicate row. Sequence is counted per terminal, so it repeats across a branch, and TerminalId is nullable. For that reason the cloud context indexes tenant, branch, terminal and sequence without a uniqueness constraint. Tests should check that the same event id inserted twice is rejected or skipped. They should also check that two terminals with equal sequences both store their sales, and that an account with a null ValidUntilUnix is never treated as expired.